The XML newline and whitespace enum members have names that say little about their meaning: XMLNewLineEnum.NewLine_Start_And_End and NewLine_Start, and XmlWsEnum.xmlWsNone. Callers across the data-source converters use these values inconsistently. Descriptive, uniform names are wanted so the XML formatting behaviour of each converter reads clearly.

In this file, the nameToNL map tells the XML writer how SpecificField and Entry get newlines. SpecificField uses NewLine_Start_And_End and Entry uses NewLine_Start. The CvCsToXml instance is built with XmlWsEnum.xmlWsNone. The Intouch converters describe the same ideas as Before and Both, and the whitespace modes go by Default, Yes, Dat and uTF8_BOM_LF_RN. Because of this mix of spellings, it is hard to tell which modes mean the same thing. The enum names are being consolidated, and this file has to follow.

I map NewLine_Start_And_End to outerAndInner and NewLine_Start to outerOnly. This matches how the other converters now express Both and Before. xmlWsNone becomes XmlWsEnum.None, the same mode the JCATIA converters move to. I keep the dictionary keys and the XMLConf.boschxml argument as they are. This is a rename, so the generated XML output should stay byte-identical. A test should pin this down by comparing the serialized SpecificField and Entry elements against the output from before the rename.